Proxy address handling goes wrong in several places. An existing secondary SMTP address is not recognised when the value being checked contains uppercase letters. The primary/secondary case fix-up on the address list does nothing. The loop that promotes an address to primary probably keeps scanning after it should stop. Duplicate detection, prefix casing and primary selection should all be reliable.

In the secondary check I build newSMTP as "smtp:" plus compareValue and compare it to checkValue.ToLower(). Only one side is lowercased, so any uppercase letter in compareValue means a match is never found, and existsSecondarySMTP stays false. I will lowercase both sides. In the casing block over propertyValueEOList, both branches call Replace and throw away the result, because strings are immutable, so nothing changes. Both branches also swap in the wrong direction. I will assign back into propertyValueEOList[c]: the primary branch gets "SMTP:" plus Substring(5), and the other branch gets "smtp:" plus Substring(5) only when the entry starts with "SMTP:". Substring(5) assumes a five-character smtp prefix, so I need to check which entries reach the first branch. Anything with a different prefix there would be mangled.

In the proxyAddresses loop, an entry is turned into the primary by replacing "smtp:" with "SMTP:", and primarySMTPExists is set. I am adding an else that breaks, so the scan stops as soon as the condition fails and nothing later gets promoted. I still need to read that condition to confirm this is the right point to stop. Tests should cover a mixed-case duplicate being detected, the casing of both prefixes after the fix-up, and that exactly one primary results.